Several list and picker windows open fine but do nothing when used. In the parts opening-balance list, the scrapping list and the cost-group picker, buttons such as delete, refresh, print, export and OK are dead. The picker never returns a chosen group, and the opening-balance list never builds its controls. The mail account, report definition, parts warehouse and messages windows need the same check. Users cannot add, delete, flag or mark records there. These windows should do what their buttons say, and each should have a UI test that drives it from the main menu, so regressions show up.

The windows are hollow today. `BO_Czesci_Lista` has a constructor that never calls `InitializeComponent`, so it has no grid, toolbar or data source. Its refresh, delete, print and export handlers are empty bodies. `GrupaKosztow_Wybor` is the same: the add, add-main, modify, delete and OK handlers are empty, and its `Grupa` property returns `default(int)` with a setter that does nothing, so no caller can get a picked group back. `ZlomowanieCzesci_Lista` has empty delete, refresh, export and print handlers. I fill these in on the pattern the other lists already use. Delete takes the focused row, asks a Yes/No question through `XtraMessageBox`, deletes the record and reloads. Refresh reloads `Dane`. Exports go through `Dodatki.Narzedzia`. The picker gets a small naming helper that opens `Tekst_Okno`, saves on OK, then reloads the data and the tree. The mail account, report definition, warehouse and messages windows probably need similar work, and each still needs a look before I trust the tests.

Before writing new tests I have to fix the question-box helper `Tak()`. It currently hands `Gdy<Form>` a predicate that only acts when the form's type name contains "MessageBox". Most of the new tests run inside a window opened through `ZMenu`, so an ordinary `Form` is already open, or can appear, before the confirmation does. I have not confirmed how `Gdy` handles that, but it probably acts once, on the first matching form it sees, and then stops. The predicate would then run against the wrong window and the real question box would never be answered. The test would hang on a modal dialog. I would rather not change `Gdy` itself, because many passing tests depend on it. So `Tak()` becomes a self-contained 100 ms `Timer`. Each tick it looks through `Application.OpenForms` for a form whose type name contains "MessageBox". It stops itself only once it finds one, then sets `DialogResult.Yes` and closes that form. It still returns the timer, so existing `using (Tak())` call sites keep working and the timer is disposed afterwards.

The new tests follow the existing shape. Each calls `NaSesji`, all but the cost-group test open the window with `ZMenu` through the real main-menu handler, and each drives handlers with `Obsluz`. It fills fields with `Field<T>` and checks persisted state with `W<T>(sesja)`. The mail account and report definition tests add a record through their editor windows and assert the stored address or name. The mail test also deletes. The warehouse test presses the editor's `AcceptButton`. That assumes the editor is an `XtraForm` with a `Button` as its accept button, which I need to check.

The opening-balance test seeds one `BO_Czesci` first. It asserts that `WidokListy` shows exactly one row, which only works once `InitializeComponent` runs and the data binds. It then deletes that document through the confirmation. The scrapping test checks that flagging the focused document stores `Flaga` as 1, so I need to make sure the flag handler writes that value. The messages test checks that `Przeczytana` becomes true on the focused message.

The cost-group test is the most delicate one because dialogs are nested. It calls `WybierzGrupeKosztow` on an STA thread via `OnSta`. Inside the picker it answers `Tekst_Okno` with "PALIWO" through the add-main handler, focuses the tree's first node and presses OK. OK has to ignore a focus with no record behind it. Otherwise it sets `Grupa` from the node's record and closes with `DialogResult.OK`. Then `WybierzGrupeKosztow` probably loads the group by that id.

Taken together, the tests should fix in place that each window but the cost-group picker is reachable from its menu entry, and that add, delete, flag and mark actually change stored data. They should also prove that a confirmation question is answered even when other forms are open.